The formula calculator code is hard to read because its local variables have cryptic names: `pvl` holds the calculated results, `ff` is both the first found formula data and the first matching normative item, `nm` is a template item and `ffItem` is a found item. Related code nearby has the same problem. I want these locals renamed to descriptive names so the code reads clearly when someone maintains it. Behaviour must not change at all. This is a readability clean-up only, so that later fixes in this area are less error-prone.

Right now the single-element calculation path builds a `CalculateValue`, sets the formula text, calls `Calculate`, and stores `SelectedCalculatedValues` in `pvl`. It writes the parameter only when `pvl.Count == 1`. `ResetTemplateFormulaData` copies the values of the first found `FormulaData`, held in `ff`, into the template items, which the loop calls `nm`. It does this through `GetItem`, with the result held in `ffItem`. It then walks the remaining entries from index 1 and nulls a template value when it differs from a found value by more than 0.001. The later source-name loop reuses `ff` for a different type, a `NormativeDataItem`. The same short name therefore means two different things in one class.

Nothing is broken here. The need is clarity. Names like `ff`, `nm` and `pvl` force a reader to trace the types back to learn what each variable is. The reused `ff` makes that worse. I'm choosing plain renames over extracting helpers or restructuring the loops. Restructuring would carry a risk of changing semantics, and this code has subtle rules: a value survives only when no other element disagrees, items that are missing or have no value are skipped, and entries whose template value is already null are never revisited. My names are `calculatedValues`, `firstFormulaData`, `templateItem`, `foundItem` and `firstItem`. Each one says what the variable holds. I keep `pv`, because it is a short-lived scalar right next to the call that uses it.

Each new name must not shadow or collide with another local in its scope. In `ResetTemplateFormulaData`, the two loops each declare their own `templateItem` and `foundItem`. The first loop ends before the second starts, so reusing the names is legal, just as the old names were reused. In the source-name loop, `firstItem` sits beside `itemNormativeData` and `itemNormativeData0`, which I leave alone. The threshold stays `> 0.001`. The loop still starts at 1 and the `HasValue` checks stay as they are. The existing comments already describe the logic and still match it.

The same clean-up belongs in the sibling code that travels with this. The other formula-calculation routine has `formulaData2` and `formulaData3`, and `GetItem` has `it`. The normative `Init_PV_A` has `cs` and underscore-prefixed parameters. The unit conversion in `SetValueDouble` uses `q`, and the opening code uses `l` and `ho`. Renaming the parameters of public methods like `Init_PV_A` and `SetValueDouble` could break callers that pass arguments by name. That still needs a check across the solution before I rename them.

No new test is strictly needed, because the behaviour is unchanged. The existing tests, if there are any, should still pass. If I add coverage, it should pin the merge rule in `ResetTemplateFormulaData`. A value is kept when all found entries agree within 0.001. It is nulled when any entry differs by more than that. It is kept when the other entries lack the item or have no value for it. The single-element path should also write the parameter only when exactly one result comes back.